Several protocol message classes have properties that carry no protobuf member attributes, among them tag, text and templateSn in this class. As a result those fields are not serialized or deserialized and are lost on the wire. Each field should round-trip with the field number and name the server's schema expects.

Here tag, text and templateSn each have a DefaultValue attribute but no ProtoMember. Protobuf-net skips them, so they never reach the wire, and received values stay at their defaults. The class's other fields, numbered before these, appear to be attributed already. I am assigning numbers 3, 4 and 5 in declaration order. The numbers must match the schema, so I still need to check that order against it. I am not switching to inferred or implicit field numbering. It would rely on member order, silently break if members move, and not match how the sibling messages are written.

The two strings use DataFormat.Default and the int uses TwosComplement, which matches the sibling files. IsRequired=false keeps the defaults unserialized. The other messages need the same treatment, including the list properties, which have no setter. A test should round-trip a populated instance and assert all three values survive.